Icon and text labels in the workflow UI components crash or lose their fonts. This happens because the "fa-solid" and "open-sans-regular" font resources are now per-platform values rather than plain strings. The components should resolve these resources properly so the Font Awesome icons and Open Sans text render correctly on every platform.

Right now each label sets FontFamily by casting the looked-up resource straight to string, e.g. (string)FindResource("fa-solid") and (string)FindResource("open-sans-regular"). The resources appear to have moved to per-platform definitions, so the object returned is probably an OnPlatform<string>, not a string. A direct cast to string then fails at runtime, since a cast from object to string is only a runtime type check and applies no user-defined conversion. OnPlatform<T> has an implicit conversion to T that picks the value for the current platform. Casting first to OnPlatform<string> and then to string invokes that conversion. I keep the rest of the label setup as it is.

The same pattern appears wherever these font keys are looked up: FindTemplateResource, GetStaticResource and direct appResources indexing in sibling workflow components. All of those call sites need the same treatment. It's worth grepping for any other cast of these keys. A test should build each component on each target platform and assert that FontFamily is the platform-specific name and that no InvalidCastException is thrown.